The active skin exposes several members whose names are unclear, so code that reads the corner mark size, resize sizes, focus and range renderers, copy overlay and scroll bar scaling says nothing about intent. Give them descriptive names so callers are readable and safe to maintain.

Here the selection-border width is computed as the larger of 2 and the skin's aww value times ScaleDimensionX, truncated to int. From this use and the comment, aww is the skin's corner mark size, and that is the meaning the new name carries. The computed value, the minimum of 2 after scaling, and the table and AutoFilter button logic that follows must stay exactly as they are. I am renaming rather than wrapping aww in a second property, so that the skin does not end up with two names for one value.

The rename reaches well beyond this file. iey and hto become the resize height and width. hoh, ywv, bnb and ggn become the formula-range, focus, range-focus and copy renderers. pso and pqi become the scroll bar scaling methods. Each caller has to switch over, and the compiler will catch any that are missed. The table resize area elsewhere also moves to the corner mark size in place of ResizeHandleWidth. I still need to check whether those two values match, because if they do not, that area's size changes. The ywv comment near the focus frame also needs updating. A test should show that the border width is unchanged at several scales and is clamped to 2 when the scale is small.